In the head-frame picker's InitData, the local names are misleading and make the sorting logic harder to follow. The comparison delegate is called ComparisonFoods, though it orders portrait frames. The two working lists are sortList and sortList1, which say nothing about what they hold. The loop variable itemDic suggests a dictionary entry, but it is a PortraitData. Please rename these locals so they say what they are, and update the explanatory comment to match. The grid must come out exactly as it does now: same order, same rows, same "none" entry.

InitData clears the grid and then walks the type 2 entries of the portrait data list, but only if headInfoDict has any entries. A frame whose value in headInfoDict is 1 goes into one list. A frame that is missing from the dictionary or has any other value goes into a second list. Each list is sorted by ascending order with the same comparison delegate, and the second list is appended to the first. The combined list then fills HeadFrameItem rows four slots at a time, using k%4 as the slot, and the "none" entry takes the next slot after that. The logic is sound. The names are the problem. ComparisonFoods looks copied from food-sorting code, sortList and sortList1 only tell the lists apart by a digit, and itemDic implies a key/value pair.

I'm doing a pure rename. The comparison becomes comparison. The state-1 list becomes frames and the rest becomes otherFrames. The loop variable becomes portraitData in both foreach loops. I'm keeping frames as the merged list that AddRange builds and the grid loop reads, rather than adding a third combined list. Calling it frames fits its final role as the full ordered set, and the comment already says the first list ends up ahead of the second. I'm also tempted to collapse the comparison into order.CompareTo or merge the two else branches that add to the second list. I won't: that changes structure, and this task should stay behaviour-neutral. The comparison returns -1 on less than, and 1 in its final else branch; I'm leaving that exactly as is. The comment describing the two lists needs its names updated so it doesn't point at identifiers that no longer exist.

The edge cases stay as they are. An empty headInfoDict still leaves both lists empty, so only the "none" entry appears. Frames missing from the dictionary still land in the second list. Row creation at multiples of four is untouched. All the renamed names are locals inside InitData, so nothing outside the method should reference them. I'll still do a quick search for sortList or ComparisonFoods elsewhere in the class to be sure.

A test, or a manual check, should confirm that for a fixed headInfoDict the sequence of itemIDs passed to InitHeadItemData, with their slot indices, is identical before and after. It should include a frame with value 1, a frame with another value, and a frame missing from the dictionary, plus the empty-dictionary case.